The comments and one calculation in the explosives calculator page have drifted. The constructor comment points at a hard-coded line number that no longer means anything, and a material note uses an unclear item name instead of "low grade fuel". Also, for the sixth explosive type, the main slot's doubled count re-reads the text box instead of using the value already parsed. Tidy both so the code reads correctly and consistently.

In the Calculator constructor, a comment explains why `grd.IsVisible = false` must follow `exp.SelectedItem = exp.Items[0]`: setting the selection may raise SelectedIndexChanged, whose handler shows the grid. But the comment calls that statement "line 132", which is not where it is and will break again on any edit. I'll describe it by what it does, "the line hiding the grid". Further down, the recipe note for the gunpowder amounts says "3 of the flq item", an unclear name. I'll write "low grade fuel" and keep the 50 gunpowder, 10 sulfur and 10 metal fragments as they are.

In the `exp_index == 5` branch, `text_main` is set from `Convert.ToInt32(cnt_exp.Text) * 2`, while every neighbouring slot uses `count_exp`, and the comment admits the text was already accepted by the guard. I'll use `count_exp * 2` so the branch reads from the same value as the rest. I'm assuming `count_exp` is already set from `cnt_exp.Text` before this point, so the displayed result stays the same, e.g. 3 still gives 6. I should confirm that assignment happens before the branch. A test should enter 3 with index 5 and expect 6 in `text_main` and 30 in `text_main_2`.